The comment on the `entradasRepetidas` flag says nothing uses it, which is misleading: the flag decides whether the form's data can be read while two inputs share a function. The comment should say what the flag really means. A few needlessly verbose casts in the UI setup code should also be tidied up.

The summary on `entradasRepetidas` claims no code in this file reads or writes it. As I read the class, that is wrong. `CheckEntradasRepetidas` sets the flag when two inputs are assigned the same function, and the `Datos` getter throws `DataException` while it is set. Someone trusting the old comment might delete the field as dead, or never learn why `Datos` fails. I will confirm both uses once more before rewording. The new text should state the condition and the consequence without restating the check's logic. No behaviour changes, so there is nothing new to test. An existing test that reads `Datos` after duplicate inputs and expects `DataException` would still be worth keeping.

While in this code I will drop the redundant cast on `panel_SensorFuelConf.Anchor`. `AnchorStyles.Top | AnchorStyles.Left` is already an `AnchorStyles`, so the double-parenthesised cast adds only noise. The toolbar buttons in the related form cast resource images to `System.Drawing.Image`, which those properties probably already are. I will strip those casts too, so the style matches and the assigned values stay identical.